A custom desktop location whose folder is deleted from disk stays enabled, while locations whose folder still exists can end up flagged as disabled. The periodic refresh gets this backwards. A missing folder should mark its location disabled, and an existing one should stay enabled. I also want the tests to confirm that an encrypted secure file still reads back its original plaintext, and that opening an existing file with CreateNew is refused.

Today `RefreshLocations` walks `StoredDesktopLocations` and enters its disable branch when `item.PathExists` is true. That is the opposite of what its summary intends: it sets `Disable` on folders that exist rather than on those that are missing. The fix is to negate that test so the flag is set only while the folder is absent. The existing branch that refreshes the drive root only when the flag actually changes stays as it is. The location test should hold on to the single stored location and call `RefreshLocations` once while the folder exists, asserting `Disable` is false. It should then delete `drive.LocationPath` recursively, refresh again, and assert `Disable` is true. Both checks go in before the remove-location part of the test so the same object is observed across refreshes.

The secure-file test currently checks only that `Crypt` renames to the `.ist` path, that the plain file is gone, and that the bytes on disk differ from the plaintext. It never checks that the file still decrypts. I want it to assert `IsEncrypted` after `Crypt`, then read the first 100 bytes through `ReadFile`, expect a count of 100, and expect them to equal the start of `content`. Before opening, constructing a `SecFile` with `FileMode.CreateNew` on the already-written path should throw. I only require some exception there, since the exact type probably depends on how the underlying open maps the error.